Selecting a purchase order line that has no payments, such as line 0002 of PO 000502, should show an empty payment detail grid. Today the grid fill can fail on such an entry. Selecting that line should list no payments and raise no error.

AddPOPaymentDetailToGrid walks _SearchData and stops at the first entry whose ju.Status is Nothing. That check assumes every entry has a ju object. If an entry's ju is itself Nothing, reading .Status throws a null reference instead of ending the loop. This probably happens when the search for a line returns no payment records and the default entry has no ju set. The loop should treat a missing ju the same as a missing status. I'll add an OrElse guard ahead of the Status check. OrElse short-circuits, so ju.Status is only read when ju exists.

The comment near the empty-cache branch, where _SearchData is reset with ReDim _SearchData(0), describes this stop condition. I'll update it so it matches. I could make every producer always fill ju, but the grid loop is the one place that reads it, so guarding there is the smaller and more robust fix. The test should open PO 000502 and select line 0002, which has no payments. It should then assert that qgPOPaymentDetail has zero rows and that no exception occurs. It should also confirm that the payment on line 1 still shows correctly.